The viewer session still counts itself as authenticated after the remote PC ends the session, or after a remote payload fails to decrypt or parse. It should stop treating the session as authenticated in both cases, so stale state doesn't outlive a finished or broken session.

Right now, a "session.ended" message only raises StatusChanged with Disconnected. The catch for CryptographicException, InvalidDataException or FormatException only reports Failed with "Payload remoto non valido: sessione interrotta." In both paths _authenticated keeps whatever value it had. Code that checks that flag probably still acts as if the session were live, even though the user has been told it is over. I still need to look at what reads the flag to be sure.

The smallest fix is to set _authenticated to false in those two places, just before the status event fires. Subscribers that react to StatusChanged will then already see the cleared state. A full teardown from inside the message handler would be more invasive, and disposal has its own path. A test should push a "session.ended" message and a malformed secure payload, then check that anything gated on authentication is refused afterwards.